Downloading a track from a web address that cannot be fetched fails silently. The method still returns the local file path, so the caller goes ahead with a missing or broken file. The failure should surface to the caller so that no track gets added.

Right now the method starts `webClient.DownloadFileAsync` and pumps GTK events while `webClient.IsBusy`. After that it destroys the wait window and returns `localUri`. When the download fails, the error only shows up in a completion event that nothing subscribes to, so the code never sees it. I could hook `DownloadFileCompleted` and inspect its `Error`, but that adds a handler and shared state. Switching to `DownloadFileTaskAsync` gives me a Task. I can loop on `!download.IsCompleted` with the same event pumping, then call `GetAwaiter().GetResult()`, which rethrows the original exception instead of an AggregateException.

I rethrow after `waitWin.Destroy()` so the wait window never stays on screen when the download fails. Callers probably need a look to confirm they don't swallow the exception before adding the track. A test should select a bundle, request a random missing .wav from the media server, and assert that the bundle's design count stays unchanged.